When a player scores a line and the other player then places, pressing Undo and confirming takes back the earlier line's score too. Undo should return only to the last snapshot: lines scored before it must keep their points and stay in the player's score list.

UndoTurn takes a snapshot of both players, including numberCount and the block list. When the undo is confirmed, it restores that state and then walks lstScorePlayer1 and lstScorePlayer2 to subtract the scores they hold. The snapshot clears lstPlayer1 but never clears those two score lists. So they keep growing across turns, and an undo removes every score since the game began, not just the ones made after the snapshot. The fix is to clear both score lists at the moment the snapshot is taken. Then they hold only what came after it, and the existing subtraction loop works as it is. I prefer this to tracking counts per turn, because the loop already assumes the lists cover one snapshot window.

The test plays a line worth 123 for player 0, lets the other player tap-place, then confirms the undo. It asserts that the row map still holds 123, that P(0).score stays 123, and that lstScore is exactly { 123 }.